When a SwirlBallParticle is copied from another, only its position comes across. Its ring number, index, yaw and pitch keep whatever stale values the target particle had. A copied particle should be a full duplicate, so that it swirls in the same place on the same ring as its source.

Today CopyFrom casts the source to SwirlBallParticle, calls base.CopyFrom, and assigns only Pos. The doc comment even records this: RingNum, Num, Yaw and Pitch are not copied. Particles are probably recycled, so a copy target may hold values from an earlier life. That gives a particle whose position matches the source while its ring membership and angles do not. Any update that derives motion from Yaw and Pitch would then send it off on the wrong path.

The fix is to assign all four fields in CopyFrom alongside Pos. I am deliberately not touching Reset, which still clears only Pos. That is a separate question of reuse behaviour, and the comment should keep saying so. I only need to drop the part of the comment that claims CopyFrom copies just Pos. A test should copy a particle with non-default RingNum, Num, Yaw and Pitch into one holding different values and check that all five fields match the source.